Our table-mapping attributes come in two shapes. Record classes like TgCard, TgAgency and TgApiKeys repeat five boolean flags on every class and column, and the same flags on every line. The driver classes use a different named form. That makes each mapping hard to read. It also hides the few columns that actually matter in TgCard: the auto-increment key d_id and the last_update column. I want TgCard's mappings written in one concise, consistent style, with the key and read-only columns still marked. Inserts and updates on tg_card must keep behaving as they do now.

Every SqlName on TgCard currently passes isSchema, isPlural, isPKAuto, isLastUpdate and isPKManual explicitly. This includes the class-level "tg_card" attribute, where column flags make no sense. Almost all of them are the same: isPlural true and everything else false. Only three stand out. d_id has isPKAuto, and the doc comment says Insert reads it back from LastInsertID. last_update has isLastUpdate. card_no has isSchema true, which is unclear, because it is neither a key nor flagged otherwise. The attribute is probably being reworked to take a name plus optional named properties, and the sibling classes already use PrimaryKey and ReadOnly that way. TgCard has to follow, or it will stop compiling against the new constructor.

The translation is mechanical apart from the meaning. An auto key (isPKAuto) becomes PrimaryKey plus AutoIncrement, so d_id keeps being treated as a generated key. The isLastUpdate column becomes ReadOnly, matching how TgApiKeys' created column is converted. The rest collapse to the bare name. I'm dropping isPlural and isSchema outright, which means card_no ends up as a plain column. Its doc comment says Select looks rows up by it, but that lookup likely builds its own WHERE clause and doesn't depend on the flag. That still needs a look in Select before I'm sure. I considered keeping compatibility overloads for the old boolean signature, but keeping two styles defeats the purpose.

A test should reflect over TgCard's SqlName attributes. It should assert that DId is reported as primary key and auto-increment, that LastUpdate is read-only, and that the other columns carry neither. Ideally it also checks that any insert SQL built from these attributes omits d_id and last_update and still fills DId afterwards.